When the player is electrocuted and the psychopath then strikes the body before he wakes, waking up goes wrong. The psychopath is not set going again afterwards, and even after a normal attack his patrol's first destination is refused. After any death in which he struck, the player should wake once, an hour later, in the basement, with the psychopath patrolling toward one of the house's patrol points.

Today `Jugador.morir` returns early when `muerto` is already true, and it passes `por_el_psicopata` straight into the `despertar` coroutine. So if electrocution (`morir(false)`) comes first, the psychopath's later `morir(true)` is dropped. On waking, `resetear_despues_del_ataque` never runs, and the psychopath stays in attack mode. I don't want to restart the coroutine or let a second call through, because the player must still wake only once. Instead I record, in a field, whether he was struck at any point during this death. I set it before the early return, have `despertar` read it with no parameter, and clear it after waking so the next death starts clean.

In `Psicopata.resetear_despues_del_ataque` there is a second fault. `atacando = false` runs after `despertar()`, so the patrol's first destination is refused while he still counts as attacking. I move that assignment before the call, next to the existing note about `en_reposo`, and add a comment giving the reason.

The test should reproduce the electrocute-then-strike order. It calls `electrocutar`, waits until he is dead, attacked and frozen, then takes one step to wake. It should pin down the hour, the basement position, the blink and the patrol. It should also check that the agent's destination is one of `casa.puntos`.